The VdProControl class currently asserts the FullTrust permission set at class level, so any caller gets full-trust behaviour through the control whatever its own trust level. The wanted outcome is that the control runs only when every caller already holds full trust, and refuses otherwise. The other permission attributes and the control's COM identity stay as they are.

The class attribute list on VdProControl carries three code-access attributes. UIPermission asserts AllWindows, SecurityPermission asserts UnmanagedCode, and PermissionSet asserts the named set "FullTrust". Because the PermissionSet entry is an Assert, stack walks from inside the control's members stop at the control, and full trust is granted regardless of who called in. I want the reverse: the control should insist that its callers are fully trusted, not vouch for them. Switching SecurityAction.Assert to SecurityAction.Demand on that one attribute does this. I choose Demand over LinkDemand because a Demand walks the whole call stack rather than checking only the immediate caller. That matters for a ComVisible control, whose callers may be several layers of hosting code. Removing the attribute entirely would drop the requirement altogether, which is not what I want.

I leave the UIPermission and SecurityPermission asserts, the Guid, ProgId, ComDefaultInterface, ComSourceInterfaces and ToolboxBitmap untouched. The COM registration therefore does not change. The main edge case is a partially trusted host. It will now probably get a SecurityException when it instantiates or calls into the control instead of silently succeeding, and hosts that rely on that should be checked. A test should confirm that a full-trust host still creates and drives the control normally, and that a partial-trust caller is rejected.